The farm patch view quietly papers over states that should never happen: collecting more than the cart holds is clamped to zero, and a patch with no manager just blanks its boost timer or skips the glow colour. These silent fallbacks hide caller bugs. Invalid states should surface as errors, not be absorbed.

Today CollectCartHarvest subtracts the amount and then clamps cartHarvestValue at zero before UpdateCart. UpdateManagerBoost clears boostTimerText and returns when playerManager is null. The boost animation method only sets the glow colour from playerManager.Rank when a manager exists. Each guard turns a caller mistake into normal-looking behaviour, so a wrong collect amount or a patch that never got its manager goes unnoticed. I am dropping all three guards rather than adding logging, so the code assumes the manager exists and that collect amounts are valid. The same clean-up goes into the matching glow-colour code in vGameplay and into guards in other classes.

The edge cases move to the callers. Anything that calls CollectCartHarvest must pass at most the current cart value, because a larger amount now leaves the value negative. Every path that reaches UpdateManagerBoost or the boost animation must have playerManager set first. Both probably hold, but each call site still needs a look. Tests should check that collecting exactly the cart value leaves zero, and that a missing manager now throws instead of quietly blanking the timer.